While the unit is connected, the lost-data check that TimerRTC should run once a second never fires, because every serial tick stops and restarts that timer. A dropped link therefore goes unnoticed. The check must fire on schedule even while serial data keeps arriving.

Right now the serial tick handler, when buttonConnect reads "Disconnect", disables both TimerSerial and TimerRTC while it drains the queue, then enables both again at the end. The point is to stop a modal dialog raised by a frame from letting another tick re-enter the loop. But setting Enabled to false and back to true on a WinForms timer restarts its interval. TimerSerial ticks far more often than TimerRTC's one-second period, so TimerRTC is reset before it can ever elapse, and its check for lost data never runs while the connection is active.

The re-entry guard only needs TimerSerial stopped, since this is the loop that could be re-entered. So I leave TimerRTC running and stop toggling it, and I update the comment to say why. I still need to look at whether TimerRTC's own handler can raise a dialog or touch the queue in a way that conflicts with the drain loop. A test should connect, keep data flowing, and check that the one-second check still fires.